Two job tests are fragile. The stardust layout check may pass by chance instead of proving that starting the host keeps the scattered positions. The smith message check probes just as the message is due to disappear. Both should hold on every run.

The layout test records the eleven stardust positions, calls Host.Start, and expects the same positions back. Nothing fixes the random state first. So if start-up ever re-scattered the stardust, the test would not reliably catch it. I seed UnityEngine.Random with a fixed value just before Host.Start. Any re-roll then yields a known, different layout and fails the equality. The alternative, comparing against hard-coded coordinates, would tie the test to the scatter algorithm, and I only want to pin down that start-up preserves what is already placed.

In the smith scenario, the message is checked at full alpha after "wait 0.5", then checked as gone after "wait 4". That probably lands on the boundary of its fade-and-destroy time, so I move the probe to "wait 4.3". The fuel assertion depends on total elapsed time, so the drain term goes from 3 × 4.5 to 3 × 4.82 to match the longer wait. Unlike that assertion, the "00:16" forge timer and the 8-second spawn interval stay as they are. I still need to confirm both hold after the extra 0.3 seconds.